A CAN message cannot hold PDUs, and a signal cannot be moved from one container to another. The import handler needs to nest PDUs under messages. It also needs to relocate a signal to another message or PDU, even when the signal currently sits inside a PDU of the message.

Today this CAN message class manages only direct child signals through AddSignal and RemoveSignal, which wrap AddChild and RemoveChild. The import handler's interfaces now expect a message to accept PDUs. They also expect a signal to be movable to another message or into a PDU. The FlexRay frame class is gaining the same PDU methods plus a frame-to-frame move, so the CAN message should match. Adding and removing PDUs can simply reuse AddChild and RemoveChild.

The tricky part is that a moved signal may not be a direct child of this message. It may live inside one of its PDUs. Calling RemoveSignal on the message would then miss it. So I'll write one private helper that looks at canDbSignal.Parent. If the parent is an IPdu, it asks that PDU to drop the signal; otherwise it removes the signal from the message itself. Both move methods call this helper and then add the signal to the destination. The FlexRay move only removes the signal from the frame itself. Tests should check that a signal moved out of a PDU leaves that PDU and ends up only in its destination.